When a fireman is dispatched to a house, that house is treated as fully staffed immediately, even if it can hold more workers. Other free firemen then skip it, so houses above the first level stay understaffed. Separately, portal and hall lists survive a level reset and leak into the next level.

In the fireman-dispatch loop, each time a free fireman is assigned to a house, he is scheduled to walk there and added to firemansToRemove, and the house is added to foundHouse unconditionally. I assume foundHouse is the set of houses that no longer accept a worker. If so, a house that has room for several workers (its level) gets only one per pass. The fix is to add the house to foundHouse only when house.workers.Count equals house.level. That relies on workers being updated before this check, which I still need to verify. I prefer this over using workersCount, since the level-based capacity is what matters.

In the clear routine, beside enemysToWashing, enemysToRemove and taskObjectPoints, I also clear portalList and hallsList so they don't carry stale entries from one level into the next. A test should send two firemen to a level-2 house and see both assigned, and a level-1 house should stop at one. It should also check that both lists are empty after clearing.